In the left-arrow bouncing script, the flag that decides the movement phase is named for moving right, but the phase it marks actually moves the arrow left. The name misleads anyone reading the code. Rename it so it describes the real direction, with no change in behaviour.

The script mueve_flecha_izq stores the arrow's starting localPosition.x in pos_ini and toggles a boolean, mueve_derecha, that starts true. While it is true, Update checks whether x is still greater than pos_ini - 20.0f, and the flag flips to false once the arrow reaches that point. So the true phase drives the arrow toward smaller x, which is leftward. The name says "right", which is backwards and probably a leftover from a right-arrow counterpart. I'll rename it to mueve_izquierda.

This is a pure rename. The declaration, the assignment in Start, the check in Update, and both toggles all change together. The comparisons, the 20.0f bound and the movement steps stay exactly as they are. The field is private by default, so nothing outside this class should depend on the name. Still, I'll grep the project to confirm. There is no behaviour to test beyond confirming the arrow still bounces the same way after the rename.